The integration tests each carry their own copies of the same small helpers: reading a save file from the persistent data folder, quick-saving and then reading slot 0, and failing with the scripts' exceptions listed. The start, town and home test classes each repeat some of this, with slightly different shapes. The copies drift apart and make every test file longer than it needs to be. I want these helpers shared in one place that every test class uses, while each test checks exactly what it checks today.

Today the start tests define a private Saved(int slot) that builds the path to "games" + slot + ".json" under Application.persistentDataPath and parses it with JsonUtility into GameData. The continue test first clicks QuickSave and then calls Saved(0), and it does this twice. Two tests check for script errors with Assert.True(StandIn.Exceptions.Count == 0, ...), joining the exceptions with newlines as the message. The home tests have their own SaveFile, Saved and ContinueChanged. The town tests wrap Engine.Play, Walk, AssertAt and FreeInTown in one-line forwarders and read games0.json by hand. So the same file-path and JSON logic sits in several places.

I plan to move all of this into the existing static Engine class, next to Play, FreeInTown and the other driving helpers. There I add a quick-save-and-read for slot 0, a read-only reader for any slot, an exception assertion that keeps the joined-message text, and the Repeat and Press input helpers. The forwarders in TownTests then go away, and the tests call Engine directly. That is simpler than keeping local wrappers.

I need two separate save readers, not one. The new-game test and the slot-2 continue test read a save without quick-saving first. For slot 2 a quick-save would write slot 0, not the file under test. Only the round-trip test wants save-then-read, and it only uses slot 0. With the file I/O gone from StartTests, its System.IO using also goes. Engine needs System.IO and System.Linq instead, and its Play can then use StringReader without the full namespace. The tests keep every assertion they have now: the first and second inventories and mapString compare equal, the name is "Alice", and slot 2 has an empty playerName. So they act as the check that the move changed nothing.